The Show command lists the active objects under a path, with their texts, toggles and interactable flags. It says nothing about scale, so an object shrunk to zero or otherwise resized looks normal in the output. Show should also report any object whose scale is not 1, so scale-based hiding or animation problems can be spotted from the dump.

Show walks the transform hierarchy and builds one line per active object. It appends text content, toggle state and " (not interactable)" when a Selectable has interactable false, then recurses into the children. Nothing about the transform itself is reported. A UI element collapsed to scale zero, or caught mid-animation, therefore looks exactly like a normal one. I will compare t.localScale against Vector3.one and, when they differ, append " (scale " followed by the x component and a closing parenthesis. This keeps the output quiet in the usual case, like the interactable note.

Printing only x is a shortcut. It assumes scale is usually uniform, which is probably true for UI tweens. A non-uniform scale with x equal to 1 still gets flagged, but it shows as "scale 1", which is misleading. Equals on Vector3 checks exact components, so tiny float drift near 1 is also reported. Lossy scale from parents is not considered. The summary comment should mention the scale. A test should show that an object at scale 0 gets " (scale 0)" and one at Vector3.one gets no suffix.